Many tests repeat the same two postbacks to search a list: open the search panel, then start the search with text in the first field. Each test file does it differently. Some use local helpers, some inline the clicks, one looks the field up by name. Every grid and WimSearch test should be able to do this in one step, the same way.

Right now the `Browser` class has `Click` and `Upload`, but nothing for searching a list. Test files reach the same result in different ways. One has a static `Search(b, grid, value)` that builds the "ctl00$phMainContent$" prefix itself. Another has `SearchBox` to find the field by its `hfFIELD` value. Others click `ibSearch` and `ibStartSearch` inline. I'll add a `Search(list, value)` method on `Browser` that takes the full control prefix, ending in "$". Taking the whole prefix lets it serve both WimGridView and WimSearch, whose prefix is just "WimSearch1$". It clicks `ibSearch`, then posts `ibStartSearch` with `rptSearchTable$ctl00$txtFIELDValue` set, and returns what `Click` returns.

It always uses the first field, ctl00. The sample test that looked up TAG now relies on TAG being first, and the WimSearch test's regex should pin ctl00. One laboratory case clicked start with no value. Passing "" sends an empty field instead, which should give the same unfiltered list, but the test still asserting that the methods stay listed is what confirms this. All the old local helpers and inline pairs go away in favour of the new method.